Updating the coupons often never finishes. If the list page can't be fetched, or lists no coupons, or any image fails to download, the button stays on "请稍等..." and the list never refreshes. On a page where several tags share one line, the image paths are read wrongly, so the wrong addresses are requested. A shorter list leaves old coupon files from an earlier update on screen. Every update should end cleanly, with the button reset and the list rebuilt. Saved coupons should stay when nothing new is found. Starting a second update while one is running should do nothing.

Today the update finishes in only one place: inside the image-download handler, when `_FinishedCouponCount` reaches `_UpdateCouponCount`. The `catch` around saving an image shows the network message but never counts the failure, so one bad download leaves the two numbers unequal forever. When `GetImagePath` finds no matches, `_UpdateCouponCount` is zero and no download starts, so nothing ever reaches that check. The list handler has no ending path either, so a failed list request also hangs. In every one of these cases the progress bar and the "请稍等..." label stay.

I'll move the completion check into `RefreshUpdateProgress`, which is currently empty, and call it from both handlers. The list handler calls it after the success branch. With no matches, or a failed list request, both counts are zero and the update ends at once. The download handler calls it after every attempt, and the `catch` decrements `_UpdateCouponCount`, so the target shrinks to what can still arrive. Counting failures in a separate counter would also work, but shrinking the target keeps the one equality test. I'm also keeping `e.Result` in a local inside the `try`, and closing the `StreamReader` once the list page is read.

The regex `/.+jpg` is greedy across a whole line. On a line such as `<a href="/mclub/"><img src="/mclub/images/a.jpg" />` it matches from the first slash of the href through to `a.jpg`, which gives a nonsense path. Excluding quotes, apostrophes and angle brackets from the run keeps each match inside one attribute value. I'll update the comment on the regex to say so.

Files are named "优惠券" plus an index, and each update reuses the names from 0. A shorter list therefore leaves higher-numbered files from before. When an update ends, I'll delete files from index `_FinishedCouponCount` upward while they exist. The loop also requires the index to be above zero, so an update that saved nothing deletes nothing and keeps the existing coupons. It stops at the first missing index, which is fine since files are written contiguously. I'm also guarding `UpdateMCCoupons` so it returns while `progressBarUpdate` is visible. That stops a second tap from zeroing the counters mid-update. This probably depends on the bar being made visible later in that method, which I should confirm.

Tests should cover several cases. One serves a single-line page with an href and an img and checks that the last URL requested is the image's. Another pre-saves indices 0, 1 and 3, serves three images, and checks that index 3 is gone. A third covers a reachable site with no coupons and a stopped site: the network message appears only when the site is down, one saved item remains, and the button reads "更新". The last is a failed image download, which should show the download message and still end the update.